On the contribution type setup screen, the chart-of-account drop-down should offer only income accounts, but today it lists whatever kind of account the previously opened lookup screen asked for. For example, after a screen that uses balance-sheet accounts, contribution types can only be tied to balance-sheet accounts. The drop-down should always show exactly the non-deleted income accounts, whichever screens were opened before it. This lets users create contribution types against the right accounts without reopening the application.

When a lookup form loads, it sets SearchType.SearchValue for some forms, for instance "BalanceSheet" under one _Form condition, and that value probably drives which AvailableFunds rows fill the account combo. The Contributiontype form never assigns it. SearchType.SearchValue is probably shared state, so it keeps whatever the last form left there. As a result, cmbChartOfAccoutForContributionType shows the wrong account class, or happens to be right, depending on the user's navigation order.

The fix follows the pattern the load code already uses. When _Form.ToString() is "Contributiontype", I set SearchType.SearchValue to "Income", so the filter no longer depends on earlier navigation. I could instead clear the value when other forms close, but that spreads the responsibility across every form and still leaves an unset default. I need to check that the casing "Contributiontype" matches what the enum's ToString actually returns, because the comparison is exact. I also need to check that no later branch in the same load path overwrites the value before the combo is filled.

The test has to reproduce the stale-state condition. It opens two other menu entries first and then the contribution type lookup. It seeds three AvailableFunds rows with a unique key, one each under Income, BalanceSheet and Asset. It then asserts that the combo's items equal, in order, the ORDER BY currencySymbol list of non-deleted Income accounts from the database. That pins both the filter and the ordering, and it excludes the bank and box rows. It also saves a contribution type against the new income account with a code and checks that the list row shows that code in its third column, which proves the selection is usable end to end. Cleanup removes the contribution type and the seeded funds even if an assertion fails.